Across the DAL test suites, every fake procedure or query that returns a single one-column row is written out longhand as Answer.Rows(Data.Table(column, Data.Row(value))). That wrapping is noisy and hides what each stub actually returns. The single-row stubs should read as one short, uniform expression in every test file, including the finance refund-queue test. The stubs must answer exactly as they do now.

In the refund-queue test, ProcPhoneBankQueryByFinance answers one row with CreditID 8, and ProcPhoneBankIOQuery answers one row with BatchNo "B1". Each is built by nesting Data.Row inside Data.Table inside Answer.Rows. The same three-level nesting shows up for single-value stubs in the order, batch, notice, refund, send-form and log tests. The fix is a helper, Data.One(column, value), that returns the finished Answer directly so a lambda can hand it back as is. I'll apply it everywhere that shape occurs.

I'm deliberately leaving a few things alone. Stubs that also carry outputs stay as they are, such as ProcPhoneBankByCondition with its @Records and @Pages, and so do multi-column and multi-row tables. Forcing those into the helper would blur the difference between them and the single-row case. The batch-price test returns a null Price, which today needs the awkward new object[] { null }. The helper must accept a plain null, probably stored as DBNull, so that GetOrderBatchPrice still yields 0m. I also need to check that the helper's result matches the old one in column name and type. The existing assertions, like CreditID 8 and BatchNo "B1", then pin the behaviour unchanged.